Scanning an HTML/ASP.NET page in the tool window shows the page node, but none of its texts appear as grid rows, so they cannot be translated. Each text in the page should appear as a row under the page, nested as in the markup and tied to a string ID in the project store. A repeated name in the same page should not collide with an earlier one, and texts marked MLHIDE should be hidden.

Today ScanSingleHtmlFile calls HtmlParser.ScanHtmlFile(foc) and throws the result away, so the page node gets no children. I plan to walk the returned tree recursively and make a clsLanguageGridRow for each child node. Tags and templates are named by their id attribute, falling back to the tag. Other nodes are named by their attribute name. The full name is the parent's full name joined with a dot, except directly under the component. Text gets its string ID the way a control property does. GetStringID is tried first. If the string is not in the project database and an original language is defined, NewPropertyWithString creates a new one. Reusing the property path keeps HTML strings in the same store as form strings, so no second mechanism is needed.

One edge case is two nodes that get the same full name in a page. A HashSet per page gives the later ones a "#n" suffix, so each one keeps its own string ID. Enabled and hidden state come from meta:resourcekey and MLHIDE. The test should invoke ScanSingleHtmlFile through reflection, after setting the private HtmlParser field to the test's parser. It should then check the full names, including "Text#2", the hidden flags, and that every translatable row has its own distinct positive ID.